The platform interface MonoBehaviour subscribes to the "InitFinish" event from its constructor and never unsubscribes. Destroyed instances keep running OnInit, and the subscription is not set up on the main thread. It should subscribe when the component wakes and stop when it is destroyed.

Right now IPlatformInterface does its setup in a public constructor. It captures SynchronizationContext.Current there and registers an anonymous lambda with EventCenter.Instance for "InitFinish". Unity can construct MonoBehaviours off the main thread, for example during deserialization, so the captured context may not be the main thread's. That context is where host messages are later handed to AppManager. Because the lambda is anonymous, nothing can ever remove it. Each instance that is created and then destroyed leaves a listener behind that still calls OnInit on a dead object.

I'll move the setup into a protected virtual Awake, which runs on the main thread. I'll keep the delegate in a field so a matching protected virtual OnDestroy can pass it to RemoveListener. I'm making both virtual so subclasses can extend them. This means any subclass that already defines its own Awake or OnDestroy now needs to override and call base, and I still need to check the subclasses for that. A test should destroy an instance, fire InitFinish, and confirm OnInit does not run again.